After logging out through the user control's "Log out" link, the link can keep showing leftover progress dots instead of plain "Log out", because the animation's last tick can write over the restored text. Clicking the link again while a logout is already running starts another one. The control also stays subscribed to the credential manager after it is disposed, and its user label can be stale when it becomes visible again. The link text should settle on "Log out" once the logout finishes, repeated clicks should be ignored, and the label should stay current.

StartProcessIndicator starts a thread-pool task that loops, adds a dot each second, and pushes the new text into lnkLogOut through a synchronous Invoke. When the logout finishes, the label is presumably set back to its normal text and IsLoggingOut is cleared. But one loop step can already be past its check and about to marshal. Its Invoke then runs after the reset and writes _fixedLabelText plus dots over "Log out". A synchronous Invoke from the pool thread can also block on the UI thread while that thread is busy with the logout. I switch to BeginInvoke so the worker never waits on the UI. Inside the delegate I re-check IsLoggingOut, so a step that arrives late does nothing. Checking on the UI thread, where the flag is presumably reset, closes the race in a way that a check on the worker side would not.

lnkLogOut_LinkClicked sets IsLoggingOut = true with no guard, so a second click during a logout starts a second one and probably a second animation. An early return when IsLoggingOut is already true stops that. The constructor subscribes to CredentialManager.PropertyChanged and never unsubscribes, so a disposed control keeps receiving events. I capture the manager in a local and remove the handler on Disposed. Using the captured instance matters, because the Doip branch can replace the current workspace, and its manager along with it. I also override OnVisibleChanged to refresh the user label when the control is shown, since changes made while it was hidden may have been missed.

The test should wait until _loggingOutAnimation has completed and then assert that lnkLogOut.Text is exactly "Log out". That pins down that the final loop step did not overwrite it.